The test fixtures each carry their own copies of the boot-to-start-screen steps, the start-a-run key tap, and the lookup of the run's monster. MinigameGame, MenuGame and WorldTests repeat them with slightly different monster queries. These should be defined once on the shared Game base and used everywhere, so the suites cannot drift apart.

Today MinigameGame.EnterPortal spells out the whole sequence inline. It calls Start, waits 4, presses WhatsNewCloseBtn and ConsentNoBtn, then taps LeftArrow. MenuGame has Home and Play helpers that do the same things. WorldTests has its own private Home with an optional character filter, plus its own Play. There are three Monster lookups. MinigameGame picks the first PlayerController whose parent chain holds a GameController. MenuGame adds a non-null parent check. WorldTests takes GameController.GetComponentInChildren. These could pick different objects.

I'll put Home(restart), Play and a single Monster on Game. Monster will use the GameController child lookup, which is probably the true run monster and not a loose prefab. EnterPortal then becomes Home plus Play. MenuGame drops its copies. WorldTests renames its filtered boot to HomeAs, because a private Home that hides the base one would be confusing. HomeAs sets the save data and then calls Home(restart: true). The existing portal, menu and world tests are the check: each must still reach the same screen and find the same monster.